When a wallet payment is retried and the same ReferenceNumber arrives several times at once, ExecuteWallet can store more than one transaction for it. Concurrent duplicates should produce exactly one stored transaction and one communication log entry, and every caller should get the same ReferenceNumber back.

Today ExecuteWallet calls TransactionDBHelper.GetTransactionsByExternalReceiptNumber and only goes on to create and store a new transaction when nothing matches. That works for sequential retries, and the existing test covers that case. It fails when duplicates land together: each request runs the lookup before any of them has stored anything, so each one stores its own transaction. I'll put the whole span from the lookup through ShadowBalanceSucess under a lock on txnLock. That makes the check and the store atomic within one process. A unique constraint in the database would also catch this, but I would still need code to turn the resulting insert failure back into the original response. The lock keeps the existing replay path as it is. The cost is that all wallet executions are serialized, not just requests with the same reference. It also does nothing across several server instances, which probably still needs a look.

I'll add a test helper, PostAtOnce, that fires the requests from separate threads and joins them. The test sends twelve concurrent requests with RRN-2 and asserts they all return one distinct ReferenceNumber. After that there should be exactly two Transaction rows and two ExecuteWallet entries in CommunicationLog: one each from RRN-1 and RRN-2.